In the fit-to-page branch of the chart report rendering, the variables named xPageRatio and yPageRatio actually hold the page's height (600) and width (800) in pixels, not ratios. The misleading names make the scaling logic hard to follow and easy to break. Rename them so they describe what they hold, with the output unchanged.

When ReportFitToPage is set, the code fits the chart into an 800 by 600 box. It computes pageRatio as 600/800 and compares it with the chart's height/width. If the chart is relatively taller, height becomes 600 and width is derived from it. Otherwise width becomes 800 and height is derived. The arithmetic is right, but xPageRatio holds 600 and is used as a height, and yPageRatio holds 800 and is used as a width. "x" reads as horizontal, and neither value is a ratio. Anyone reading the code would likely think the axes were swapped.

I am renaming them to pageHeight and pageWidth. This is a pure rename. The values, the comparison and both branches stay the same, so the rendered bitmap does not change. I am not swapping the values or inverting pageRatio, because that would change the output rather than clarify it. The nearby comments about 800 by 600 still match. A regression test would pin a tall chart to height 600 and a wide chart to width 800, each keeping its aspect ratio.